The "every shape field type has a working shape" test is written out twice, once for the QR provider and once for the Shared.Common provider. Both copies do the same reflection over the provider's private shape fields, check the count, and round-trip a default value through each shape. Only the provider and the expected count (149 and 268) differ. I want one shared check that both tests call, so the logic can't drift between them. The QR test file should also be tidied: it has null-forgiving operators and nullable annotations that the Shared.Common tests don't use, plus usings it no longer needs.

Both provider test classes have an EveryShapeFieldTypeHasAWorkingShapeAndNoOtherTypeHasOne test. Each one reflects over the provider's instance non-public fields and keeps those whose type is a constructed ITypeShape<>. It takes the generic argument as the type, asserts the count, then for each type checks that GetTypeShape returns a shape whose Type matches. It then serializes and deserializes a sample value through that shape: DateTime.UnixEpoch for DateTime, a default instance for other value types, and null for reference types. The two copies differ only in the provider and the expected count. They also differ in small ways: the QR copy writes object? and shape! while the Shared.Common copy does not.

The tests are trivially alike, so I'll move the loop into TestHelpers, which already hosts AssertEachRequired and its own MessagePackSerializer. The new method takes an ITypeShapeProvider and the expected count. Both tests then make a single call and keep their provider-specific Assert.Null checks for types that must not have a shape. The natural choice is to pass the provider instance rather than a Type. The reflection target then comes from provider.GetType(), which ties the field scan to the same object whose GetTypeShape is being tested. A generic parameter constrained to the provider type would add nothing here.

There is one subtlety with GetType(). The old code used typeof(TypeShapeProvider_QR) and typeof(TypeShapeProvider_Shared_Common) directly. GetFields with NonPublic | Instance returns private fields declared on the runtime type, but not private fields declared on a base class. If Provider is ever a subclass instance, the scan would find nothing and the count assertion would fail. Provider is probably the generated Default instance of exactly that type, so the counts of 149 and 268 should still hold, but I'll check how Provider is initialised in each class.

The nullable noise comes from the QR file. The Shared.Common copy writes object value and passes shape without !, which suggests nullable annotations are probably not enabled for this test project. That would make the ? and ! in the QR file inconsistent at best and warning-producing at worst. The helper follows the Shared.Common style. In the QR file I'll also drop the ! after each Serializer.Deserialize call on Country and ProductionState, and ProductionRunSupplyStatus likewise. In TestHelpers I'll drop it after reader.ReadString() in the map-rewriting code. None of this changes behaviour.

Once the loop leaves the QR file, its System, System.Linq, System.Reflection and PolyType usings have no remaining users. The file still needs Nerdbank.MessagePack, PolyType.SourceGenerator for TypeShapeProvider_Shared_Common, Shared.Common.Entities and Xunit. TestHelpers gains System.Linq for the Where/Select chain. It likely already has PolyType, since AssertEachRequired takes ITypeShape<T>. The Shared.Common test file may now have unused usings of its own, and that still needs a look.

As for tests, the refactor should leave exactly the same assertions in force. Each provider must still report its exact count, 149 or 268, of ITypeShape<> fields. Every one of those types must resolve to a shape of that same type, and the sample value must round-trip equal. The negative checks, such as DocumentLease and Country-by-name for QR, and Uri, null and Customer for Shared.Common, stay in their own tests. The helper gets a doc comment describing the count and round-trip contract.